The anonymization type values go by several overlapping names (None and NoAnonym for "leave as is", Random, RandomChars and Anonymize for randomizing, plus UseId and Delete). Each name should say plainly what happens to the data, and every place should use the same one.

Here the loop over `oAlfaClass.PropertyAnonymization` builds `lstAnonymProperties`. It keeps a property when its type is one of the listed kinds, it has no `EnumInfo`, and its `AnonymType` is not `NoAnonym`. Other code checks the same "do nothing" case against `None`, and randomizing is written as `Random`, `RandomChars` or `Anonymize` depending on the file. Readers can't tell whether these are aliases or different behaviours. I'm moving the whole codebase to one set of descriptive values: `ToBeLeftUnchanged`, `ToBeReplacedByKey`, `ToBeNullified` and `ToBeRandomized`. In this file that only changes the comparison. The filter logic stays as it is, including the repeated `Reference` test, which is odd but doesn't belong in this change.

Every reference to the old names has to move in the same change or the build breaks. The designer shows the value with `ToString()` and reads it back through `AnonymizationTypeDef.GetAnonType`. Stored configuration may still hold the old strings, so that parsing probably needs to accept them too. I still need to check this. A test should confirm that a property marked to be left unchanged is excluded and one marked for randomization is included. It should also confirm that a property with enum info is excluded whatever its type.